Resistance values cannot be read from text written in resistivity (nOhm*m), even though the resistance units include it: Parse throws and TryParse returns false. Such text has to load as a resistance value, while ordinary ohm text keeps reading exactly as it does today. There is also no direct cast from an ounce-based mass value to a plain mass value, or from a plain relative value to a percent relative value. Both pairs share the same units, so converting between them should keep the number and unit unchanged rather than needing a detour through the generic value.

Right now ElectricResistanceValue.Parse calls DimText.Parse with a null dimension and ElectricResistanceUnit.Ohm as the default unit. TryParse makes the same single attempt. The resistance unit set includes ElectricResistanceUnit.NanoohmMeter, but text in that unit probably resolves to the ElectricResistivity dimension and is rejected as "a unit of another dimension". So a value stored or typed as resistivity cannot be read back even though the type can hold it.

I'll make resistivity a second attempt: pass Dimension.ElectricResistivity with NanoohmMeter as the default unit. The plain ohm reading has to stay first so existing text is unaffected. In TryParse that is a simple short-circuit OR. The ohm attempt goes first, the resistivity attempt writes into the same dimValue, and From runs only on success. Parse is harder because DimText.Parse throws. I want the resistivity result only when it parses and the ohm reading does not. In every other case I call the original DimText.Parse, so its exception and message for bad text stay as they are today. This costs up to two extra try-parses in Parse, but a hand-written error message would drift from the one DimText already gives. I'll document on Parse that resistivity is read as well.

The mass and relative types get explicit conversions for the same reason: each pair shares one unit type. MassOunceValue to MassValue builds the value directly from Value and Unit, and so does RelativeValue to RelativePercentValue. Today the only route is through DimValue and the checked explicit cast, which probably throws if the dimension ids differ. The new casts are explicit to match the other casts from DimValue in this file. They go only in the direction I need, not the reverse.

Tests should check these cases. Text like "5 nOhm*m" parses with both Parse and TryParse and keeps the NanoohmMeter unit. Ohm text gives the same result as before. Malformed text still throws the same exception from Parse and still returns false from TryParse. An empty string behaves as before. Both casts keep value and unit exactly. I still need to check that the callers that depend on these paths compile and behave the same.